Concurrent file writes sometimes stall for good. The completion callback of a background write runs off the main thread. It releases the path lock and the write slot while the main thread may be queuing or finishing other writes. Those updates to the shared path set and the write counter can get lost, and later writes then wait forever. The path set and the counter should stay consistent under this concurrency, so queued writes always go ahead.

Right now lockFilePath is a plain collection, and code calls Contains, Add and Remove on it directly. writeCounter is changed with ++ and --. The coroutine checks and takes the slot on the main thread. The failure branch releases it on the main thread too, but the success callback releases it on whatever thread finishes the background write. A non-atomic decrement racing a main-thread increment can lose an update, so writeCounter drifts upward. Once it stays above maxWriteNum, the wait loop `while(writeCounter > maxWriteNum)` never exits. A collection mutated from two threads can likewise corrupt its state, or leave a path marked as locked.

The smallest fix keeps the structure. I will guard every Contains, Add and Remove with lock(lockFilePath), and use Interlocked.Increment and Decrement for the counter. I am not switching to a concurrent collection or moving the callback onto the main thread, because that touches more code than needed. The check followed by the add is still not a single atomic step. It only runs on the main thread, though, and the existing behaviour of allowing up to three writes stays as it is. The read of writeCounter in the wait loop should probably be looked at for volatility. A test should start many writes to distinct paths and check that they all complete and that the counter returns to zero.